The product report that combines the product list with products that have purchase details does not work. The query fails or gives wrong columns. It should return one row per product, with Id, name and code each in its own column, sorted by name.

The method builds a UNION. The first half selects Id, NAME and CODE from eProductList. The second half has three faults. It selects CODE before NAME, so by position the codes land under the name column. It joins prcName, but its ON clause refers to thisName, the header table of ePurchaseDetails, so the join condition does not match the joined table. It also puts ORDER BY inside the parenthesised branch, which SQL Server rejects there. The fix is to select NAME then CODE, join thisName so it matches the ON clause, and close the parenthesis before a single ORDER BY {1} that sorts the whole union.

I am keeping UNION rather than UNION ALL. A product that is in the list and also has purchase details should appear once, not twice. What prcName is meant to be is unclear, and whether anything else uses it still needs a look. The test should insert an ePurchaseDetails row, call GetReport, and assert the NAME|CODE pairs "Cafe|P-01" and "Te O'Hara|P-02" in name order. That checks the column order, the sort and that there are no duplicates.